The public method that turns a dict XML into a detail CSV is named as if it reads an INI file. A local variable holding the operation code also has an unclear name. Both names mislead readers, so they should describe what the code actually does.

ConvertIniToDetailCsv opens the file at dictPath, and its doc comment says it reads an existing dict XML and writes dictPath + ".csv" beside it. Nothing in it involves an INI file, so the name is wrong. The caller's private wrapper is named ConverDictToDetailCsv, which already uses the "Dict" wording. I'll rename the public method to ConvertDictToDetailCsv so it matches its comment and that wrapper. Leaving the old name as an alias would only keep the confusion alive. I'm not touching the typo in the wrapper's name here.

In the CSV-building loop, the local mops0 holds cfg.SegArr[0].value. That value is appended to the row and then parsed with DictHelper.UintFrom0xHex into an EnumOperation to get its description. Calling it operation says what it is. Behaviour stays the same: the same value feeds the same calls and appends. The one call site in the other file has to switch to the new method name, and any other references still need a search. A build, plus a run of the dict-to-CSV path checking that the output file is unchanged, would confirm nothing else moved.